The establishment service still targets the old set of SA list kinds, and that set is being cut down to the lists the ENC product actually keeps. Import, copy and delete of an establishment should handle exactly the MCO specific activities, SSR specific activities, external consultations and care, and annex budgets, with nothing for HAD, sites, medical FTEs, beds or closed EC. The MCO specific activities parameter file should be read as Param_Act_Spec_MCO.txt, matching the SSR naming. The per-section cleanup on an establishment change must run for ENC, because under its current condition it never fires for this product.

Today the parameter import looks for Param_ActSpecMCO.txt and loads it into the ActivitesSpecifiques list. The SSR file right next to it is Param_Act_Spec_SSR.txt and goes into ActivitesSpecSSR, and external consultations go into ConsultationsExternes. When an establishment is copied, the code loops over ActivitesSpecifiques, ActivitesSpecHAD, ActivitesSpecSSR, Implantations, ConsultationsExternes, EtpMedical, Lits, ECFermes and BudgetsAnnexes, resets each item's Id to -1 and re-saves it under the destination. The establishment delete calls SupprimerParIdEtablissement on the same set. The cleanup after an establishment's settings change removes SAC_MCO, SAC_SSR, médico-technical and specific-activity data, but only inside a branch guarded by Etat.TypeLogicel == SIGHT.

The trigger is the SA list enum in SABAseSrv.TypeTableSAListe. It is being reduced and renamed. A neighbouring service already moves from SA_CONSULT, SA_LOG, SA_ACTSUBS, COPIE_SA_BUDGET, SA_ACTMCO and SA_ACTSSR to ConsultSoinsExt, LM, ActSubs, BudgetsAnnexes, ActSpecMCO and ActSpecSSR. For this file the mapping is ActivitesSpecifiques to ActSpecMCO, ActivitesSpecSSR to ActSpecSSR, and ConsultationsExternes to ConsultSoinsExt, while BudgetsAnnexes stays as it is. The HAD, Implantations, EtpMedical, Lits and ECFermes lists have no counterpart in the new set. Their copy blocks and delete calls go away rather than being remapped to something else. I could keep the old enum names as aliases so this file compiles untouched, but that would keep five lists alive that the product no longer manages, and callers would go on writing to them. I prefer renaming at each call site.

The SIGHT guard is a separate defect. This service is used by the ENC product, and the new test fixture sets Etat.TypeLogicel to ENC. With the guard as it is, the removal of SAC_MCO, SAC_SSR, SAMTMetier, SAMTPlateaux and the specific-activity lists never runs for ENC. Data for fields that were switched off would then linger. I'll make the condition test for ENC and correct the comment above it to match. The inner conditions stay as they are: forcerTousChamp, EncMCO being false, and the filtered activity counts for the establishment compared with Etat.Etablissement.

The MCO file name changes to Param_Act_Spec_MCO.txt so that it lines up with the SSR and consultation files. The flip side is that a working folder that only contains the old Param_ActSpecMCO.txt will silently import nothing for MCO specific activities, because the File.Exists check simply fails. I still need to check where that file is produced, probably the parameter export, and make sure it writes the new name. Otherwise the round trip breaks.

Dropping the five lists from the delete path means rows already stored in those tables for an existing establishment will no longer be removed when the establishment is deleted. That needs a look on the schema side: either those tables are retired with the enum, or something else clears them. The data_stream cleanup is not affected and keeps using the @ID parameter. Other callers of the old enum names elsewhere in the project will fail to compile and must be renamed the same way.

Tests should pin down several behaviours. Importing a Param_Act_Spec_MCO.txt from the working folder fills the MCO specific-activity list. Copying an establishment duplicates the MCO, SSR, consultation and budget lists under the new Id. Deleting an establishment empties all four. And with TypeLogicel set to ENC, a settings change that turns EncMCO off removes the SAC_MCO sections, which currently never happens.